In the lookup that finds a similar soil layer, the loop variable is named almost the same as the method's parameter, differing only by a trailing "2". That makes it easy to confuse the layer being searched for with the candidate. Names should make the two roles obvious without changing behaviour.

GetSimilarAnalysisSoilLayer walks analysisSoilLayerList and skips entries whose Used flag is false. For each remaining entry it checks whether SoilLayer.Id matches the parameter's, then whether Elevation.Value.Value is exactly equal, and returns the first entry that passes. Because the candidate is called analysisSoilLayer2 next to the parameter analysisSoilLayer, every comparison reads as two near-identical names, and a swapped operand would be hard to spot. I'll rename only the foreach variable to candidateLayer. I'm leaving the parameter's name alone because it is part of the public signature, and callers using named arguments would probably break. I'm also not rewriting the loop as a LINQ query, so this stays a pure rename.

The variable is scoped to the foreach, so nothing outside the method has to change. The exact-equality elevation check and its comment stay as they are. That comparison needs its own separate look, not this readability pass. Because behaviour should be identical, the useful tests pin the current semantics. A used layer with matching Id and elevation should be returned. An unused layer should be skipped even when it matches. A layer with a different Id should not be returned.